The comments in the cover-grid search code refer to fields by short names that no longer match anything in the code: DO, dl, Dq, cd, Do, DP and CZ. Someone reading a comment such as "employee.cd and roster.Do are restored" cannot tell which fields are meant without guessing. The comments should name the identifiers the code actually uses, so that each explanation, bound example and invariant can be checked directly against the statements beside it. No behaviour should change. Only the wording of comments and doc summaries should be updated.

The search logic relies heavily on its comments. They explain why blocks are skipped, how the ApplyWithBudget bounds are computed, what the hash marker covers, and which values are saved and restored around each trial. These comments refer to DO, dl, Dq, cd, Do, DP and CZ. The code beside them uses roster.unassignedShift, DayCount (or the local dayCount), roster.cellPenalties, employee.Cost, roster.totalPenalty, roster.rulePenalty, and a per-employee flag row. The meaning of the short names is unclear, and none of them appears as an identifier in the statements these comments describe. A reader has to infer each mapping from context, and in a file this dense that is easy to get wrong.

I can recover each mapping from the code next to the comment. The comment on the shiftAllowed array sits directly above a use of roster.unassignedShift as an index, so DO means that. The blockSize caps compare against dayCount or roster.problem.DayCount, so dl means DayCount. The under-cover test reads roster.cellPenalties, so Dq means that. One "employee.cd / roster.Do are restored" comment sits next to savedEmployeePenalty = employee.Cost and savedRosterPenalty = roster.totalPenalty. DP is explained next to arithmetic on roster.rulePenalty and startVirtualPenalty. CZ describes the day*shiftCount + shift layout of the assigned-shift row, which I take to be employee.AssignedFlags. I still need to check that this is the exact member name before I write it into the doc comment on ComputeHash.

The case difference between "DO" and "Do" is the detail most likely to trip me up. Both appear, and they mean different things: DO is the unassigned-shift index and Do is the total penalty. A blanket search-and-replace would mix them up, so I will edit each occurrence by hand. "DP" is a third distinct name, for rulePenalty. The chain-continuation comments mention Do, Dq and DP in the same comment, so each of those has to map correctly for the explanation to stay true.

I considered the alternative of renaming the code to the short forms, or adding a glossary at the top of the class. Renaming would be worse for readers and would touch real code. A glossary keeps the indirection that causes the confusion in the first place. Writing the real identifiers into the comments makes each comment self-checking against the lines next to it. I will leave the worked examples alone: the bound of 107 from target 100 plus a rise of 7, index 14 for day 3 with 4 shifts and shift 2, and the ordering of the three options. Only the names inside them change, because the arithmetic is already consistent with the code.

Nothing executable changes. The edits cover inline comments and the XML summaries on ComputeHash, IsValidNext and VerifyPenalty. No signatures, fields or control flow are involved, so callers and other files do not need updating. I should still search the rest of the file for any leftover short-name references I might have missed, because a half-converted comment would be worse than a consistent one.

Since this is a comment-only change, no new behavioural test is needed. The check is that the project builds and the existing search tests behave exactly as before, since any difference would mean I touched code by mistake. For the wording itself, the useful review is to read each rewritten comment against its neighbouring statement and confirm that the named field is the one actually read or written there. That matters most for the save/restore pairs and the bound calculations.